When the mod pack installer runs, `Install` returns before all files are actually on disk. A file that fails to write is never reported, and two installs started together from the UI can break each other. Elements excluded by tag also stay listed as installed. Install should return only once every file is written, report write failures like download failures, and record only what is really installed.

Today `ProgressHandler` is an `async void` that calls `WriteElementToDisk` whenever a progress report arrives with completed data. Those writes are fire-and-forget. `Install` can therefore finish, and `WriteManifest` can run, while files are still being written. The tests have to poll with `TestApp.Until` to see the files appear. An exception thrown inside an async void handler is not caught or added to `installErrors`; it probably escapes to the synchronization context. I could keep the handler and track its tasks, but the simpler route is to leave the handler for progress only. Once `DownloadElements` has the results, I write each completed element with data in order and await each write. I catch `IOException` and `UnauthorizedAccessException` and add "Name: message" to `installErrors`, the same way download failures are listed. A directory sitting where a jar should go is a good case to test.

The manifest should list only elements that carry none of the `excludedTags`. Their files stay on disk, but `GetPresentOptionalElements` no longer shows them. In `RessourceDownloader`, the blocking `Wait()` on the UI thread has to become `WaitAsync`. Each call must also keep its own bag, because a second call replaces the `processed` field. A test should start two installs at once, check that both finish, check that the write error is reported, and check the state of the manifest after an exclusion.